The circuit-loading method in ProjectCircuitsPalette is hard to read because of casts that the compiler does not need. Every lambda passed to Dispatcher.InvokeAsync is wrapped in an explicit (Action) cast with an extra pair of parentheses. The grid ItemsSource assignments and an array initializer also carry casts that add nothing. The project name check in ProjectCreationWizard has the same kind of cast in its string.Join call. I want these casts gone so the code is easier to read and review, with exactly the same runtime behaviour, messages and UI updates as now.

The loading routine in ProjectCircuitsPalette makes many dispatcher round trips. It shows the progress panel and clears the previous results, then re-shows the panel between each LoadAsync call. It publishes the summary, assigns the grids' ItemsSource, resets things in the catch block, and hides the panel in the finally block. Each of these calls is written as InvokeAsync((Action)(() => { ... })). The extra cast and parentheses make the lambdas hard to scan, and the comments between them get lost in the noise. At the end, ItemsSource on RadGridViewVoltageDrop and RadGridViewPowerLoss is assigned through an (IEnumerable) cast. The single-element summary array casts its element to object.

None of these casts changes which method is called or how values convert. Dispatcher.InvokeAsync has an Action overload and a Func<TResult> overload. Every lambda here has a block body with only statements and no return value, so it can only bind to Action. That includes the one-liner that sets CircuitLimitsSummary, which is written with braces. The overload is therefore the same with or without the cast. DynCircuitDeviceDatas is a List<VwCircuitDeviceDataT5>, and ItemsSource takes an IEnumerable, so the implicit reference conversion already applies. Putting CircuitLimitsSummary into an object[] is also an implicit reference conversion. Removing all of these leaves the same calls in the same order with the same arguments.

I am keeping the change purely syntactic and leaving alone anything that looks like a design question. The cancellation checks, the sequence of LoadAsync calls, the catch block that resets the panel to empty results, and the finally block that collapses the progress panel all stay as they are. I could fold the repeated "show progress panel" invocations into a helper, but that changes structure rather than syntax and deserves its own review. In the calculations branch, the panel and progress bar are still reached through (UIElement) casts inside the lambda. I am leaving those for now so this pass covers only the redundant casts at the call sites and assignments.

The edge case I checked most carefully is overload resolution for the lambdas. If any of them were an expression lambda such as () => this.X = y, dropping the Action cast could make the Func<TResult> overload applicable. The awaited task would then produce a value. Behaviour would probably not change, but the intent would be less clear. I made sure each lambda remains a statement block. Awaiting either overload still completes after the UI work runs, so the ordering between the dispatcher steps and the token checks is unaffected.

The same cleanup belongs in ProjectCreationWizard. The invalid-character message calls string.Join<char>(" ", (IEnumerable<char>)invalid). Because the type argument is given explicitly, the generic IEnumerable<T> overload is the one chosen. The invalid collection probably already implements IEnumerable<char>, so the cast can go without affecting either the call or the message text. I should confirm the declared type of invalid, but the explicit <char> keeps the overload fixed either way.

A test should pin down that behaviour is identical rather than look for anything new. Selecting a circuit should still show the progress panel during the loads, fill both grids from DynCircuitDeviceDatas, and bind RadCircuitLimitsSummary to a one-element array holding the summary. The panel should collapse again afterward. A cancelled or failing load should still leave empty lists, both expanders collapsed, and the panel hidden. For the wizard, a project name with invalid characters should still produce "Project name can not contain: " followed by those characters separated by spaces.